A light group controlled by luxmeters can stop regulating for good. If a luxmeter is removed from the group while a reading round is in progress, the round never completes, and the average and the automatic level are never updated again. A round should finish once every remaining luxmeter has reported. The group should also take a luxmeter's calibration changes into account.

Luxmeter_ValueLoaded increments luxCountLoaded on every report. It treats the round as complete only when the counter equals the current number of luxmeters in Nodes. Suppose a round starts with a luxmeter that never answers, the others report, and that luxmeter is then removed. The counter now already equals the new luxmeter count, but that is only tested on the next report, which pushes it past. Every later report pushes it further past, so the equality never holds, the counter never resets, and regulation stays off. I could reset the counter whenever a node leaves the group. Changing the test to luxCountLoaded >= count is simpler, though, and covers any path that shrinks the list. Whether removal unsubscribes the node's handlers still needs a look. The existing behaviour where one luxmeter reporting twice counts twice stays as it is, and I'll reword the summary to mention the shrinking count.

LoadNodes also subscribes only ValueLoaded, so the group never hears when a luxmeter's calibration changes. I'll subscribe CalibrationChanged alongside it and add a handler. That handler should probably recompute the cached luxMin and luxMax, since they depend on the luxmeters. Other places that add nodes to a group probably need the same subscription, which I still need to check. The test should add a luxmeter that never answers to an automatic group and run a round. The group value should stay at 50 while that luxmeter is in the group. After the luxmeter is removed, the following rounds should regulate again.